When a section is saved with an empty attached-node list, the section's existing anoCal_P entries and AnoCal_Num count are left unchanged. Deleting every attached node in the form and saving therefore has no effect. An empty list should mean the section has no attached nodes.

The save routine copies Sec_Name and the "A" parameter from the form into curSec. It only touches anoCal_P and AnoCal_Num when ucSubjoinNode.lbData has at least one item. In that case it rebuilds the list from the text after each item's "-----" and sets AnoCal_Num to the list's count. When the list box is empty, the whole block is skipped, so whatever curSec held from an earlier load survives. The existing comment even states that values are kept. If a user removes every attached node, saving silently restores them.

The simplest fix is an else branch that assigns a fresh ArrayList to anoCal_P and sets AnoCal_Num to 0. This matches the state the non-empty path would reach with zero items. Assigning a new list rather than clearing the existing one avoids affecting any other reference that probably still points at the old list. That is worth a look elsewhere. I will also update the comment. A test should load a section that has attached nodes, empty the list box, save, and confirm anoCal_P is empty and AnoCal_Num is 0.